When our service runs under mono-service, the command-line parsing in UserConfigurationBase treats mono-service's own options and the service assembly's path as user arguments. It reports them as unknown names and falls into help mode. Only the real user arguments should be parsed, as they are when the program runs directly.

Today the parser reads Environment.GetCommandLineArgs()[0] as programPath and skips the first argument only when it equals that path, besides any blank argument. Under mono-service, that first entry is mono-service.exe. Its switches follow, then the service's assembly, and only then the arguments meant for us. Every one of those leading tokens reaches the name lookup, fails it, sets IsHelp, and Usage() opens with an error. I only want to change behaviour when args[0] is the program path and that path ends with "mono-service.exe", compared case-insensitively, so a normal direct launch is unaffected. In that case I start the loop just past the first argument after index 0 that does not begin with "-". That argument is the service assembly. mono-service's switches are probably single dash-prefixed tokens such as -d:dir, so nothing trails them.

I keep the existing check that skips the program path at index 0, because it still covers the ordinary case. One edge case is worth knowing. If no argument without a dash follows, Array.FindIndex returns -1 and start becomes 0, so parsing behaves as it does today. A startIndex equal to args.Length is allowed, so a lone mono-service path does not throw. Testing this is awkward, because programPath comes from the live process, which in a test is the test runner. A test should at least confirm that a non-mono-service path still parses every user argument after index 0. The mono-service path probably needs a seam, or a manual check under mono-service, to confirm that only the arguments after the assembly are parsed.